The LeakCanary binding's managed wrappers still point at Java classes in the com.squareup.leakcanary package. The Java library this binding now ships against has its classes under com.meldevel.leakcanary, so the JNI class lookups and method signatures no longer resolve at runtime. The watch executor's class lookup and its execute method are affected, and so are the other wrappers. Every wrapper in Square.LeakCanary should bind to com.meldevel.leakcanary. The managed namespace and the public C# API must stay exactly as they are, so that existing callers need no changes.

Right now AndroidWatchExecutor is registered against "com/squareup/leakcanary/AndroidWatchExecutor" with DoNotGenerateAcw=true. That means it only binds to an existing Java class, and no Java class is generated for it. Its class_ref getter calls JNIEnv.FindClass with the same squareup path and caches the result in java_class_handle. Execute looks up the "execute" method ID with the descriptor "(Lcom/squareup/leakcanary/Retryable;)V". If the Java classes now live under com/meldevel/leakcanary, FindClass fails the first time class_ref is read. Even if the class were found, the method descriptor would still name a Retryable type that doesn't exist, so GetMethodID would fail as well.

The cause is purely the package the strings refer to. The fix is to rewrite every JNI-visible string in this file to the meldevel package. That covers the Register attribute on the class, the FindClass path, the Register attribute on Execute, and the descriptor passed to GetMethodID. I'll also update the Metadata.xml XPath comments on the constructor and on execute. They don't affect runtime, but leaving them on the old package would mislead anyone editing the metadata later. The constructor's own signature "(J)V" uses only a primitive, so it needs no change.

One alternative is to write a shim Java package that re-exports the old names. That adds a layer the binding has no use for, and it would drift out of date. Another is to rename the managed namespace to match. That would break every consumer for no benefit, so Square.LeakCanary and the C# member names stay. I'm also leaving the static field id_execute_Lcom_squareup_leakcanary_Retryable_ under its old name. It is private, and renaming it is churn with no behavioural effect, even though the name no longer matches the descriptor it caches.

This file can't be changed alone. The sibling wrappers all carry the same package strings and need the same treatment: AndroidHeapDumper, AndroidRefWatcherBuilder, AbstractAnalysisResultService, and probably the interface wrappers for IWatchExecutor, IRetryable and ILeakDirectoryProvider. I especially need to catch descriptors that mention another LeakCanary type as a parameter or return type. Examples are LeakDirectoryProvider in the heap dumper constructor, including its StartCreateInstance and FinishCreateInstance strings, and RefWatcher and AndroidRefWatcherBuilder in the builder's return signatures. A single missed squareup reference yields a NoSuchMethodError or ClassNotFoundException only when that path runs. A repository-wide search for "squareup" in the JNI strings is the check I want before finishing. Any Transforms metadata or jar reference probably needs the same package update too.

A test should construct an AndroidWatchExecutor on a device or emulator and call Execute with a simple IRetryable implementation. It should confirm that no JNI lookup exception occurs and that the retryable is eventually invoked. A similar smoke test should construct AndroidHeapDumper and call BuildAndInstall on the builder, because that exercises the cross-type descriptors most likely to be missed.